The Afterlife timing and profiling wrappers name their two bookkeeping locals differently in almost every method. One file uses __afterlifeCallbackTicks and __afterlifeProfileToken, and others use __afterlifeTiming, __profPass, cemeteryMaintenanceStart or _ceremonyOpStamp. That makes the Begin/End pairs harder to check when reading. The grave-talk code also stores the bond result in variables called "before…", but the player message presents those same values as the current score and today's total. Please make the names consistent and accurate across the Afterlife code. Runtime behaviour, logs and player-facing text must stay exactly the same.

Every instrumented Afterlife callback follows the same pattern. It calls AfterlifeCallbackTiming.Begin with the method name and ProfileClient.Begin with "Afterlife" and the method name, and stores both returned longs. It runs its body in a try, then closes ProfileClient.End first and AfterlifeCallbackTiming.End second in the finally. In this file that covers TryReturnSpiritToGrave, SpiritBondVisitUpdate and UpdateGraveMemorySeason, which all use the double-underscore names __afterlifeCallbackTicks and __afterlifeProfileToken. Sibling files use other spellings for the same two roles. When the names differ everywhere, I can't glance at a finally block and confirm that the right token goes to the right End call.

I'm going with one pair of plain names everywhere: timingToken for the AfterlifeCallbackTiming value and profileToken for the ProfileClient value. "Ticks" is a guess about what the timing token contains, and the leading underscores make the locals look like generated or reserved identifiers. A helper or a using-style scope object would remove the duplication entirely. It would also change how the End calls are ordered and how the finally interacts with the existing try, though, and that goes beyond a naming pass. So I'm keeping the pattern and only renaming. I'm not touching the string arguments to Begin, and I'm keeping the End order in each finally as it is: profile first, then timing.

The grave-talk path has a real readability bug. It declares beforeToday and beforeScore and passes them as the out arguments of AddSpiritBondPoints, along with the 5-point request and the "grave-talk:" reason. The detail string then prints beforeScore after ", now " with "/200", and beforeToday after " (today " with "/20)". In the message those values read as the score after the gain and the amount gained today, not as pre-update snapshots. I'll rename them to scoreNow and gainedToday so the names match what the player is told. I still need to look inside AddSpiritBondPoints to confirm the out parameters hold post-update values. If they don't, the message wording itself is the problem and needs separate attention. The format of the message stays byte-for-byte identical, including the Russian and English fragments passed to AfterlifeText.Detail.

The edge cases are small because nothing is allowed to change behaviour. Every use of each renamed local has to be caught, including the finally blocks that sit after early returns such as the sAfterlifeWorldClosing check in SpiritBondVisitUpdate. Any missed reference would be a compile error rather than a silent bug. The two tokens must not get swapped during the rename, because passing the profile token to AfterlifeCallbackTiming.End would still compile. The swap risk is the one thing I'll read for deliberately.

The same cleanup has to happen in the sibling Afterlife files. The ceremony alarms OnCeremonyFollowWatchAlarm and OnCeremonyFamilyGatherAlarm, MaintainCemeteryGhosts and CeremonySpeechController all get timingToken and profileToken. While I'm in those files, the terse h and mi in the ceremony scheduling become hour and minute, and child_element becomes childElement. The reflection helpers ReadKeeperMember and WriteKeeperMember become ReadHierarchyMember and WriteHierarchyMember. That last rename crosses files, so the definitions and every caller have to move together.

There is no new behaviour to test. What a check should pin down is that nothing drifted. Every Begin needs a matching End with the same local, in profile-then-timing order. The grave-talk detail string should produce the same text for a given applied, score and daily count. The CEREMONY_SCHEDULE log line should still format hours and minutes as two digits. A clean build plus a quick grave-talk run comparing the bond message is probably enough.